The attack-range helper still picks out the range-changing dress through the old `(int)DressClass.EnableSkillExtent` id. The rest of the battle code is moving to the shared unit-function constants. The helper should look up that dress by the same id the rest of the battle code uses, so that units carrying it still get their replaced attack range.

Right now the helper casts the cells from `unitAction.AtkRange.GetCells` to IList. If the actor is an `IngameUnitPieceController` whose Dresser has `(int)DressClass.EnableSkillExtent`, it skips the single-own-cell dummy range. Otherwise it fetches the dress and applies it when `prmValue2` is 0 or equals `ActTypeId`. The attack-range marker does the same check, and the scene controller's dress lookups are moving to `UnitFuncConst.FuncSubType` values. The dress type table is gaining a `UnitChangeAttackRange` alias equal to `DressChangeAtkRange`. If the helper kept the old `DressClass` id, it would probably stop matching the dress the rest of the code uses.

I'll pass `UnitFuncConst.FuncSubType.DressChangeAtkRange` directly to both `HasDress` and `GetOrNull`. That matches the marker, and it avoids relying on whether the new table alias or the old enum still resolve to the same value. The dummy-attack test and the `prmValue2` matching stay as they are. A test should check two things: a unit with this dress gets the dress function's range for a matching act type, and a one-cell own-position range keeps its range.